The hybrid browser page no longer builds against the reorganised shared code. Constants, the enums and the history item's visit timestamp have moved or been renamed. The page needs to build again, and going back must still return to the most recently visited page.

This file imports SelsaFen.Constants as a namespace. The back-navigation branch removes the newest entry from HistoryItems, found by ordering on a.Time and taking LastOrDefault. The page is now being split into several partial files. Those files reference types from SelsaFen.Enums, such as MenuItemTypeEnum and HeaderType, and build history entries with new HistoryItem(PendingUrl, DateTime.Now). Constants is probably now a static class, so the plain using no longer resolves. The history model probably exposes the visit time as VisitDateTime rather than Time.

I will switch to using static SelsaFen.Constants so the bare constant names in this file still resolve, instead of qualifying every use. I will add using SelsaFen.Enums and order history by VisitDateTime. When two entries share the same timestamp, OrderBy is stable, so LastOrDefault still picks the one added last. The other places that use HistoryItem or Constants still need a look. A test should pin down that going back removes the entry with the latest VisitDateTime and leaves an empty history untouched.